When a build runs without the deployment stage, the final "Complete" stage in the build project view only gets marked done if the build type is Test. Other build types that skip deployment leave the final stage hanging, which makes the progress display look stuck. Errors reported during a build should also be recorded reliably when they arrive concurrently.

When the BuildingProject stage finishes, the view model marks BuildingProjectStageState complete. It then marks CompleteStageState complete only when BuildType equals BuildType.Test, on the theory that only Test builds skip deployment. That ties the decision to a build type rather than to what actually happens. I'll switch the check to !IsDeploymentPerformed, so any build that has no deployment closes out the final stage once the project build is done. I should confirm that IsDeploymentPerformed is set before this stage handler runs, and that it is false for Test builds, so their behaviour doesn't change. I also need to reword the comment to match.

Errors.Add(errorDetail) runs in the error handler, which probably fires from build threads. I'll wrap it in lock (_synchRoot) so concurrent adds don't corrupt the collection. The OnPropertyChanged calls for Errors, BuildStatusText and BuildErrorStatusText stay outside the lock. Any other code that reads or writes Errors should probably take the same lock, and that still needs a look. Tests should check that a non-Test build without deployment reaches CompleteStageState Complete, and that a build with deployment does not.